Closest-triangle lookups on the collision kd-tree can return the wrong triangle when the nearest one lies on the far side of the root split. For example, a point just past the split, one unit above a floor on the other side, gets matched to a floor far below it. Queries should find the truly nearest triangle across every split, including the root.

GetClosestTriangle starts TraverseTreeDown with a stack index of 0. As far as I can tell, that argument is the level the climb back up stops at. The descent follows the side holding the point. The climb then revisits other sides only where the best distance may cross the split. Starting at 0 probably means the climb ends before it reconsiders the root's other child, so the root split is never crossed. I'll pass -1 so the root counts like any other level. The inner case has a related problem. It writes Children[0] into m_branchStack[curStackIndex] and recurses with curStackIndex - 1 as the stop. That recursive call presumably already unwinds to that level, so the later curStackIndex-- pops one level too many and likely skips an ancestor. I'll drop that decrement rather than changing the recursion's bound.

A test should build a tree whose root split separates two floors at very different heights. It should query a point just across the split near the upper floor and assert that the upper floor is returned.